Several windows that players reach from the task panel or from their own icons have no tests. These are gold investment, the hell realm window, welfare and the copy list. A regression in any of them, such as a wrong request to the server, a wrong label, or a purchase going through without enough gold, would go unnoticed. I want each of them covered the way the other windows already are: open it from its entry point, check that it shows what the server answered and sends the expected calls, then close it cleanly. The investment check should also confirm that a player who is short of gold gets the charge prompt and no investment is sent.

The test class already follows a fixed pattern. It opens a window by name through a click path, waits for an expected label text, and checks `game.logged` for the calls the game made, as the pet-information and team tests do. Then it closes the window. The four windows I want to cover can mostly reuse that pattern. Welfare only needs the sign-in text and the `C2UFixedActivity.0` call. For the copy list, I expect the outgoing "frame 10400918 " line to appear, alongside the ByteCode answer that reports copy 20100 with 2 entries left. For hell, I check the shown realm name and also that `HellManager` stored the jingshi id 5 that the realms answer returned. The task panel is also gaining a hell progress panel, so this path matters now.

Gold investment needs more than opening. The fixture player holds 500 gold and the offer costs 1000, so pressing invest should raise the charge prompt and send nothing. The invest button is the private field `touZiBtn` on `GoldInrestWindow`. I reach it by reflection, which needs `System.Reflection`, and click it through `UICamera.Click`. I prefer this to calling the window's handler directly, because the test then takes the same path a real tap takes. The prompt can appear a little later, so I wait for `ChargePromptWindow.getInstance().isShow` with `GameFixture.until` rather than asserting at once.

There are two edge cases to handle. First, the prompt is a singleton, so I destroy it explicitly before closing the investment window, or it would leak into later tests. Second, the "nothing sent" claim must be pinned as the absence of `C2UInvest.2`, while `C2UInvest.0` still has to appear when the window opens.